The `QuadrImageColliderLine` script spells its panel-width field and the matching `InitLine` parameter as "widht" rather than "width". The typo makes the code harder to search, read and review. It should be corrected so the name reads properly, with the line's animation behaving exactly as it does today.

In `QuadrImageColliderLine`, `InitLine` stores count, speed, direction and the panel width. The width goes into a private field spelled `widhtOfPanel`. The animation routine later moves the object to `widhtOfPanel / 2` on local X, looping in yoyo fashion. The name is simply misspelled. I want to rename both the field and the parameter to `widthOfPanel`, keeping them identical so that the `this.` assignment still reads naturally. This matches the other naming cleanups I'm making alongside it, such as the clearer parameter names in `AnimRotate.SetupAnim` and the tween variable names.

The field is private, so the rename stays inside this class. The parameter rename doesn't affect positional calls to `InitLine`. Any caller using a named argument would break, though, so that probably needs a quick search. The integer division `/ 2` remains untouched, so behaviour is identical. There's nothing new to test beyond confirming the project compiles and the line still sweeps to half the panel width.